The multipart uploader builds every path and file name through calls to a helper class called `ev`. Its methods `ev.a` and `ev.c` say nothing about what they do, so anyone reading the merge-and-upload flow has to go find that helper to learn that one call joins a folder and a name and the other takes the name from a path. Please make these spots in `MultipartUploader` read plainly with standard .NET path handling. The behavior must not change: the same work folder, the same part selection, the whole file still sorting first, and the same keys deleted afterwards.

In `UploadFile`, `ev.a` builds the work folder from `localFolder`, the local path of each downloaded part, and the merged output file name. `ev.c` pulls the bare file name out of a listed path. Those names are then compared against `comparer.folderSuffix` in three places. The first is the check that returns early when the only item is the whole file. The second is the delete loop, which skips the whole file and deletes every other part under `prefix` plus that name. The third is the comparer's `Compare`, which forces the whole file to sort first. The names `ev.a` and `ev.c` are unclear, and that is the whole problem. From how they are used, they behave like `Path.Combine` and `Path.GetFileName`.

I'm replacing them directly with the framework calls rather than wrapping them in a renamed helper. Another layer would only move the naming problem somewhere else, and the BCL methods are what readers already know. The risk is in any quirk of `ev` that the framework calls don't share. Examples would be how it handles separators, a trailing slash, an argument that is already rooted, or input that is null or empty. I need to read `ev`'s body before committing. If it normalizes separators or strips anything, the replacement could change which listed names equal `folderSuffix`, and that change would reach the object keys passed to `DeleteObject`. The file also needs a `using System.IO` if it doesn't have one already. After that I'll check whether `ev` has other callers and whether it can be deleted.

Tests should pin down the following:
- The merged file path is the work folder joined with `folderSuffix` plus the table suffix.
- With `includeWhole` set, the comparer puts the whole file ahead of the parts.
- A list holding only the whole file takes the early return.
- The delete loop issues keys of the form `prefix` plus the part's file name and never deletes the whole file.